When a saved project is reopened and a screen is loaded for editing, the objects placed on the screen come back without a link to their parent, because the parent is not saved. Code that walks upward from a child fails or misbehaves. Loaded children should point back to their containing object again.

The `Children` list on `PropertyObject` is serialized, but the `Parent` back-reference is not. So after deserialization each child's `Parent` is probably left unset. Anything that navigates upward from a child of a reopened screen then breaks. I could set parents wherever a screen gets opened. But that covers only one entry point and misses any other path that deserializes a `PropertyObject`. An `[OnDeserialized]` callback on the base class fixes it once for every loaded object. It assigns `this` as `Parent` for each child and treats a null `Children` as empty, since deserialization may leave the list null. Nested levels should be covered because each child runs its own callback for its own children. Subclasses that override `ChildObjects` might hold children elsewhere, and that still needs a look.

For the test, I extend the existing catalogue round-trip test. After the project is reopened, I fetch the screen through `IScreenService.GetScreenAsync` with `ForEdit = true`. Then I assert that its single child's `Parent` is the very same screen instance, not merely an equal one.